The events tests cover the arena only by losing a fight: they leave it and check a loss and a score of 990. The winning path, with its results screen and persisted counters, goes untested. They also never check that party-editor heroes are marked in their teams. Now that heroes carry team marks, the expedition test should send a hero outside the team. The arena test should set teams, confirm the attacker is marked in the arena attack team, win the fight without a helper, and after a restart see one win, 9/10 battles and a score of 1010.

Today the arena test taps through the party editor, fight, opponent and submit in one run of taps. Once the battle window opens, it leaves through Quit. It then reopens the PVP screen and asserts a battle count of 9/10, one loss in m_PVP.lose, and a score of 990 for Ko in the ranking. It never looks at whether the heroes put into teams are marked as being in them. It never drives a real win, so the results screen and the winning side of the score are never checked. The hero expedition test sends whatever hero the list offers first, and that is probably a team member.

What I need is for the tests to follow heroes' team marks. The hero object exposes GetTeamPos for a team index. The arena attack team is team 6, and its first slot in m_Team is found through M2C_Team.IndexOf(6, 1). So I split the tap list at Back. I read the hero id in that first attack slot and wait until that hero reports GetTeamPos(6) == 1. Only then do I tap Fight, the opponent and Submit. Waiting with game.Until, not asserting at once, allows for the editor saving asynchronously.

To win rather than quit, I reuse the rune-dragging player in BattleTests. Its Win method is private static, so it has to become internal. I don't want to copy the replay logic into this class. After the win I click m_FinishCollider and wait for CalculationWnd. I check that m_PointName reads "Arena", which pins that the results screen knows the fight was PVP. Then I restart the game and go back through Touch, Vestiges and the PVP button. This proves the battle count, the win in m_PVP.win, and the 1010 score survive a fresh client, not just live memory. The comment should also say no helper is used, since arena fights take none.

The expedition test now needs a hero that is not in any team. That is probably because expeditions should refuse or skip team heroes once marks are honoured. I plan to call a heroes-test helper that adds a spare hero, which still needs a look in the heroes tests. I also set the HeroOrderGet preference to 1 so the list shows the newest hero first. That way the spare hero is the one tapped, without depending on the default sort.

In the battle tests, the party-editor test should also assert that heroes 100, 101 and 102 report positions 1, 2 and 3 in team 0. That matches the new arena check. The things these tests should pin down are the team marks after editing and the arena results screen label. They should also pin the persisted win count and score after a restart, and an expedition run with a hero outside the team.